Opening a conversation by its id in the locked product window goes wrong. The loaded conversation is added to the activity list a second time instead of replacing its existing entry, and the follow-up check never treats it as the selected, admitted conversation. Each conversation should appear once and be recognised after it opens.

In this routine, `id` is probably the contact conversation id from the route, yet the code compares it against `ActivityConversationProjectionId` in two places. The first is the lookup for an existing `LockedActivityConversation` in `_activityConversations.Items`. The second is the `AdmittedConversation` check on the selected item. If the two ids differ, the lookup finds nothing, so `record.Value` is appended even when an entry for that conversation already exists. The admission check also stays false, even though that same record has just been selected.

For the lookup I match on `record.Value.ActivityConversationProjectionId`, because the existing comment says entries are keyed by projection id and the loaded record has its own. For admission I compare `selected.ContactConversationId` with `id`, together with the `ScopeAccountId == routeAccount` check that is already there. That keeps the route id compared with the same kind of id. A test should open the same conversation twice, once when it is already in the list, and confirm there is a single entry, that the entry is the selected item, and that admission holds.